Reading the agent configuration file sometimes leaves the cross-process lock held or fails outright. If the file does not deserialize, the lock is never released, so other readers wait and time out. If an earlier holder ended without releasing it, the read throws instead of going ahead. Each read should take the lock only while reading, release it afterwards even when deserialization fails, and proceed when the lock was abandoned by an ended holder.

Right now the named Mutex is built with initiallyOwned set to true. When this call creates the mutex, the thread owns it at once. The WaitOne inside the loop then takes it a second time, and the single ReleaseMutex leaves one count held until the owning thread ends and abandons it. When the mutex already exists, the constructor grants no ownership, so the two cases count differently. The ReleaseMutex call also sits inside the using block after Deserialize, so an exception from File.OpenRead or the XmlSerializer skips it. WaitOne throws AbandonedMutexException when an earlier holder ended without releasing, and nothing catches it, so the read fails instead of getting the lock it has in fact been given.

I will create the mutex with initiallyOwned false and rely only on WaitOne, so ownership is taken exactly once. I will wrap WaitOne so that AbandonedMutexException counts as acquired, since the thread owns the mutex at that point. The read and deserialize go in a try with ReleaseMutex in finally, returning from inside. I am keeping the retry loop bounded by MutexWaitTimeSpan. Tests should check three things: a malformed file still leaves the mutex free for a second reader; an abandoned mutex is acquired and the file read; two sequential reads in separate threads both succeed without timing out.